The `lookAt` script's `Update` flattens the object's rotation after facing its target, but the code is cluttered with throwaway temporaries (`x`, `z`, `eulerAngles_1`) that make a simple "zero pitch and roll" step hard to read. Tidy it into plain, idiomatic C# without changing behaviour.

Right now `Update` calls `LookAt(target)`. It then zeroes the x Euler angle through an int local `x` set to 0 and a copy `eulerAngles`. It does the same for z through a second int `z` and a second copy `eulerAngles_1`. Each copy is written back to `transform.eulerAngles`. The intent is only to keep yaw and drop pitch and roll, but the extra locals hide that. I'll declare one `eulerAngles`, assign the literal 0 directly to each component, and reuse the same variable for the second read.

I keep the two separate read–modify–write passes instead of merging them into one assignment. The z pass re-reads `transform.eulerAngles` after the x write, and the engine may renormalise angles in between. Keeping the order means the result can't shift. The sibling scripts (`lookAt_cowboy`, `perekatipole`, `gunfire`) get the same cleanup, and the remaining changed files probably need a look for the same pattern. A test should check that after `Update` the x and z angles are 0 and y matches the look direction.